The configuration attribute on the trade-type enum members is named with a doubled word ("TradeTypeType…Config"). It reads like a typo, and anyone annotating a new market or looking up a member's exchange code has to type and search for the odd name. I want it renamed to the plain form without the repeated "Type", applied consistently on every market member and wherever the attribute type is referenced. Every member must keep its exact trade type, default exchange code and display resource key, so nothing changes at runtime.

Today each member of this enum in BaseLib carries an attribute written as TradeTypeTypeConfig, backed by a class named TradeTypeTypeConfigAttribute. The arguments are a TradeType value, a default exchange code such as "ZD_Futures_DEFAULT", "HKEX", "NASD", "KRX", "SGXQ", "ASX", "XSSC" or "XSEC", and sometimes a resource key like "Common_MarketType_FuturesOut" or "MenuOption_OverView_StockHA". Members such as Futures and FuturesInner also carry a Description of "0" or "4". Since the members reference TradeType.Futures, TradeType.StockHK and so on, the enum is probably TradeType itself, and the attribute describes each of its own values.

The problem is only the name. "TradeTypeType" repeats a word for no reason. The TradeConfigData property that returns the attribute is already called TradeTypeConfig, so the type name and the property name disagree. Renaming the class to TradeTypeConfigAttribute lets every usage shorten to TradeTypeConfig, because C# drops the Attribute suffix. It also lines the type up with the property.

I could keep the old name alive as an obsolete subclass so existing annotations still compile. An attribute class can't just be aliased, and this is an internal library. A subclass would also make any lookup by exact attribute type ambiguous. A full rename is cleaner: every enum member here moves to the new name. That covers Futures, FuturesInner, the stock markets from StockHK to StockChinaSZ, FuturesCNOut, and the combined flag members Stock and FuturesOut. The arguments stay exactly as they are. The members between FuturesInner and StockHK still need a look, in case they carry the attribute too.

The TradeTypeConfig property on TradeConfigData has to return the renamed type. A property named the same as its type is legal in C#, so that needs no special handling. I also need to search the project for other references. The likely ones are reflection calls that fetch the attribute by generic type, and they will fail to compile, which is easy to find. Any lookup that compares the attribute's type name as a string would not fail to compile, so I have to search for the old literal name specifically.

Some edge cases need care. Stock and FuturesOut are bitwise combinations of other members. If the attribute is looked up through something like a field-by-name lookup on a composite value, the rename doesn't change that behaviour, but I should make sure I don't drop either annotation while editing. The Description attributes sit next to the config attribute on some members, and they must stay in place.

A test should pin down that, for each annotated member, reading its config attribute gives back the same TradeType, exchange code and resource key as before. For example, StockKR should give TradeType.StockKR, "KRX" and "Common_MarketType_KRX". FuturesInner should give "ZD_FuturesCN_DEFAULT" with no resource key supplied. Stock should still report "ZD_Stock_DEFAULT". Another check should confirm that the TradeTypeConfig property on TradeConfigData resolves a non-null attribute for every trade type that had one before.